The first time an article's stage bar opens in smart reading, its stage cards are not set up properly, so the cards may not respond or may not show their grade. Every opening, including the first, should give working cards with the right state.

Right now `LinkShow` does all its work while `_LinkBar` is still hidden. It resets `_isOne`, takes `_links` from `_load._WitRLink`, sets up each card and fills the `_Head` texts. Only at the very end does it call `_LinkBar.gameObject.SetActive(true)`. The card buttons are probably looked up in a way that only finds active objects. On the first showing the bar is inactive, so those lookups come back empty and the cards never get their handlers or badges. Later showings probably seem fine only because the bar is already active by then.

I could change every lookup to include inactive objects, but that reaches into code outside this method. Moving the activation to the top of `LinkShow` is smaller and covers all the lookups at once. The bar becomes visible in the same call that fills it, so no frame should be drawn half built. I still need to check whether any child's OnEnable now runs before `_links` is set. A test should open an article's stages for the first time, click a card and check that it reacts, and check that a finished stage shows its grade.